Path macros in the web project cannot yet point at the host's preview web server. Templates for the page in the program's preview, for the built site served locally, and for the external-browser preview root stay unexpanded. They need to expand to the right base addresses so that preview links work.

Today the macro dictionary in the path-completion code holds machine and project values such as WindowsMachineName, plus page-relative paths when a page is given. Nothing in it refers to the preview web server. So templates like $(PreviewWebServerUrl)/$(PageRelativePreviewPathVirtual) probably come out unexpanded. The server's addresses live on the rendering context's PreviewOutputWebServerEnvironment. I read them from there and add PreviewWebServerUrl, OutputWebServerUrl and ExternalPreviewWebServerRootUrl, using the internal, external and external-root base URLs.

Each value has its trailing slash trimmed, because the templates add their own "/" after the base URL. Without the trim the result would have a double slash. The context or the environment can be null, for example when no server is running. In that case I leave the macros out instead of failing. Any single URL can also be null. With the null-conditional call, the key is then still set, but to null. How the expander handles a null value still needs a look. A test should pin that each template expands to the base URL, one slash and then the page path where the template has one. It should also check that a missing server leaves the other macros working.